When a file is opened and it has no stored default view names, the view-setup step can fail. This happens because DefaultViewName or DefaultViewBottomName comes back as null rather than an empty string. A missing name should fall back to the Gantt Chart and Task Form views, the same way an empty name already does.

Right now, after ConstructViews, the code checks whether mFile.DefaultViewName equals "" or whether AllViews has no entry for that name. It makes the same check for DefaultViewBottomName. A null name fails the equality test and goes straight to AllViews[null]. Depending on how that indexer is built, this probably throws, or it returns something unhelpful and leaves the default unset. Either way, a file with no saved default views can break or end up with no fallback. Using string.IsNullOrEmpty covers both null and empty in a single test. Because || short-circuits, the indexer is never reached with null.

I'm not trimming whitespace, because that would change which names count as valid, and that isn't the problem. The fallback values stay lang.ValueForKey("kView_Gantt_Chart") and lang.ValueForKey("kView_Task_Form"). Other places that read these properties may need the same guard, and I still need to check them. A test should load a file where both names are null and assert they become the localized Gantt Chart and Task Form names. It should also confirm that empty and unknown names still fall back.